When installing the services fails, the error dialog appears, but the services page gets stuck. `_emAlteracao` stays set, so the page never redraws again and the services list stops updating. The loading form may also go on to report success. On failure the page should keep refreshing, and no success should be shown.

Right now `_emAlteracao = false` and `RefreshServicesComponents()` run only at the end of the try path. When anything throws, the catch shows the error through `CustomDialog.ShowInformation` and swallows the exception. The flag then stays true, and every later `RefreshServicesComponents` call sees it and returns early, so the page is frozen for good. The catch also ends the method normally, so the caller probably believes the install worked. The comment I'm adding says the loading form should close with Abort and announce nothing, though I still need to check how that form reacts to an exception from this work.

I considered repeating the reset and refresh inside the catch. Instead I'll move both into a finally block, so they run on success and on failure. The flag is still cleared before the refresh. In the catch I'll add `throw;` after the dialog so the failure reaches the caller. One edge case is that the refresh in finally could throw too and hide the original error. A test should make the install fail, then check that exactly one error message appears, that no success message appears, and that a later refresh still redraws the page.